The tool bar command group reads everything from its host through members called p, q, o and m, and compares against CommandState values a and d. Nobody can tell from these names which event refreshes the commands, which property holds the state, the current selection or the drop-down list, or which states enable or hide the combo. The host members and state values need descriptive names so the command code can be read and maintained. Behaviour must stay exactly the same.

Right now CommandBatch subscribes OnStateChanged to host.p, reads the state from host.q, and uses host.o as the current combo value, both when it writes the user's input and when it reports the value back through OutValue. It builds the drop-down from host.m, where null is treated as an empty array. UpdateState enables the primary command only when the state is CommandState.d and hides it only when it is CommandState.a. None of this logic is wrong. The problem is that the names say nothing, so every reader has to trace the host class to learn what each member means.

I am going to give these their proper names and leave the logic alone: p becomes Changed, q becomes Editor, o becomes Current, m becomes Items, and the two states become State0 and State2. I will update the comment in UpdateState to use the new state names. Adding wrapper properties on top of the old names would leave two names for the same thing, so renaming in place is the better choice. The local variable q can stay as it is. The host type that declares these members and the CommandState enum have to be renamed together with this file. ProjectMenuCommandGroup, which reads its own host's state and uses the same enum values, needs the matching update. Any other code that uses the old member names should still be checked.

Tests should pin down the behaviour that must not change. The command is enabled only in State2 and hidden only in State0. A display name maps back to its item, while unknown text is stored as the raw input. A null Items list produces an empty drop-down and clears the name map. Raising Changed should re-run UpdateState.